The Austin key-building table names its config type by the full path TravelMatch.Types.Configs.KeyBuildingConfig, both for the array itself and for every one of its entries. That is long and noisy. It also ties the table to one namespace just as the surrounding code is moving to short type names, as with SamAnimation. I want the table to refer to the type by its short name, like the rest of the project. The buildings, their order and their texts must stay exactly as they are, because quests are placed by index into this array.

Right now KbConfigs is a static readonly array in the Match.ScreensAndDialogs.Map namespace. Its declaration, its array creation and each element initializer all spell out TravelMatch.Types.Configs.KeyBuildingConfig. Each entry sets Name, Description, HelperMessage and Image for one Austin building, running from "Austin Public Library" with image KB_01 through at least "Moon Tower". The qualification is repeated for every entry, so the real content is buried in noise. It also hard-codes the namespace the type lives in. Elsewhere in this round, code is switching to short names and adding using directives, such as using TravelMatch.Types.Sam with SamAnimation.IdleSmiling replacing Sam.Animation.IdleSmiling. This table is probably one of the places that needs to follow suit, either to keep building after that shift or just to match it.

The fix is simply to write KeyBuildingConfig wherever the qualified form appears. I prefer that to a using alias at the top of the file. An alias would add another name for the same thing, while the other files are converging on plain short names through ordinary usings. Whether this file already has a suitable using directive, or whether the type now resolves from an enclosing namespace, still needs a look. If neither holds, I add the using directive along with the rename so the short name binds.

The main risk is binding. If some other type called KeyBuildingConfig is visible from Match.ScreensAndDialogs.Map or one of its parents, the short name could pick it up instead. Depending on its members, that would show up as a compile error or, worse, as silently different data. I'll check the project for other declarations with that name before relying on the short form. The object initializers only use Name, Description, HelperMessage and Image, so whatever type binds has to expose those four settable members.

The data itself must not move. The summary comment says a collectible's AppearsAfterKeyBuildingId is a zero-based index into this array, so reordering, inserting or dropping an entry would move quests to other buildings. The inner comment says the bracketed number in each text belongs to the string and must stay paired with its text. So I touch only the type name and leave every string, image path, comment and the entry order alone. That includes the existing wording "built the The Driskill Hotel", which is not mine to fix here.

Other city tables likely use the same fully qualified pattern and should probably get the same treatment for consistency. Each one needs the same binding check, and I'll confirm that rather than assume it. Callers that read KbConfigs keep the same field name and element type, so they should not need changes unless they also use the qualified name themselves.

A test should pin down that KbConfigs keeps its length and order. It should check that selected entries still carry their exact strings: index 0's Name "[16383]Austin: Austin Public Library" with Image ending in KB_01, and index 11's Name "[16416]Austin: Moon Tower". It should also assert that the element type is still TravelMatch.Types.Configs.KeyBuildingConfig, or wherever that type now lives, so a wrong binding fails loudly. A check that each AppearsAfterKeyBuildingId used for Austin is within the array bounds is cheap protection too.